The minion controller, like the player and light-hazard scripts, is full of explicit casts and extra parentheses that add nothing. The IDE flags them and they make the ground-mask and drop-box checks harder to read. I want them gone with gameplay left unchanged.

In the setup loop, `groundLayerMask` is built by OR-ing each `groundLayer` entry and wrapping the result in an `(int)` cast. The entries are probably `LayerMask` values. Those convert implicitly to int, so the OR already yields an int and the cast does nothing. The drop-box check in front of the player's direction passes `(Vector2)dropBoxCenterPos.position` to `Physics2D.OverlapBox`. A Vector3 converts implicitly to a Vector2 by dropping z, so that cast is also redundant. The parentheses around `hardCodedBoxColliderSize * 0.7f` are simply noise.

I'm only removing these casts and parentheses. I'm not restructuring the checks, because the goal is readability with identical behaviour. The same cleanup goes into `PlayerController`, which has the same mask loop and `Debug.DrawLine` calls, and into both light-hazard cone scripts, whose quaternion-times-`Vector2.down` results already assign implicitly to Vector2. I still need to confirm that `groundLayerMask` is declared as an int, since the removal depends on that. A test should check that the project compiles and that ground and ceiling checks still hit the configured layers. It should also check that the minion still detects a "Character" collider before dropping a box.